In the memory filter control, when the user changes the start or end position percentage, subscribers to ValueChanged are notified before the corresponding byte-position box has been updated. Anyone reading the byte range in their handler gets the old value. The event should fire only after both the percentage and its derived byte position reflect the new setting.

In the handler for numUDStartPositionInPercent, the code clamps the end percentage, moves doubleTrackBar.MinValue, raises ValueChanged, and only afterwards converts the percentage into bytes and writes numUValidBytesFrom.Value. The end handler does the same, with numUValidBytesTo. So a listener that reacts to ValueChanged by reading the valid byte range sees a stale value from the previous state. The fix is to raise the event as the last step inside the try block, after the byte box has been assigned. I am not adding a second notification or deferring through some other event, because a single notification at the end keeps the contract simple.

There is one edge case. The comment says that a computed byte value above the box maximum throws and that the exception is caught. With the event at the end, that throw now skips ValueChanged entirely, where before it had already fired. That seems acceptable, but I need to look at what the catch block does. Other handlers in the control that raise ValueChanged probably need the same ordering check. A test should change a percentage and, inside the handler, assert that the byte box already holds percent/100·TraceFileSize.